Choosing File > New while two parts are selected and a data record is current in the data view does not cleanly show the new document. The property panel probably still reflects the old multiple selection. After declining to save, the user should get exactly one tab holding an empty layout, with nothing carried over from the closed document.

Today the New path removes tab pages from the last one backwards and then stops. Nothing resets the property display, so the property manager probably keeps its multiple-selection state, including `_lastMultiple`, along with whatever it pointed at in the document that was just torn down. I think that stale state is what goes wrong once the new document comes up. I could clear the manager's fields from outside, but the form already has `SetPropertyDefault`. Calling it right after the tab-removal loop puts the panel back to its default state through the existing path, and it avoids reaching into the manager's internals.

The test should build the exact state that triggers the problem. It inserts two parts, adds a row to the frame table and opens the data view. It then sets the grid's current cell on the first data column and asserts that `_lastMultiple` is true, so the precondition really holds. It answers No to the dialog that appears and clicks New. Finally it checks that there is a single tab and that the active view's `PartsList` is empty.